When a job pin is tapped and no directions come back, its info text shows no distance at all. A straight-line distance should appear instead. Also, the custom map's range-check event handler should be detached when the renderer releases the old map element.

In the pin-tap flow, the distance text is set only inside the branch that handles directions and draws the polyline. Inside that branch, a leg distance wins. If directions arrive without a leg distance, the fallback is _customMap.GetDistance between CurrentLocation and the pin position. When directions are null, though, the code never reaches that block, so distances stays empty and the "Distance:" line is blank. I plan to move the distance choice out of the directions block so it runs in both cases: the leg text when distance is non-null, otherwise GetDistance. Duplicating the fallback in a separate null branch would also work, but one decision point is simpler and keeps the two cases from drifting apart. The comment about distance staying empty no longer holds and has to be rewritten.

Separately, the OldElement cleanup unsubscribes HideJobMarkers, RefreshMarkers and GoToCurrentLocation, but not IsMarkerInRange. I'll add that unsubscription. I should check that the NewElement path subscribes it, so the subscribe and unsubscribe stay paired.

Tests should cover three cases: null directions shows the GetDistance text, directions with no leg distance falls back the same way, and a present leg distance uses its Text, with an empty string when that Text is null.